When the WCF sync client cannot reach any hub, nothing checks that the client statistics still record those failed webservice calls or that an error is logged. We want that failure path covered by a test, so that statistics reporting cannot quietly regress.

The existing test, StartConnection_without_a_hub_reports_no_connection, covers the no-hub case but only looks at the connection state and the log. Judging by the expectations I plan to write, WCFClient probably tries GetInstallationNumber over HTTPS first and then HTTP. Each attempt should raise IClientStatisticService.WebserviceTotalCalls and, on failure, WebserviceCallFailed. The client resolves that service from the Unity container, so I can register a Moq mock in a fresh UnityContainer and pass it to WCFClient along with a Log.

The test starts a connection against NoHub with a 60000 timeout, then disconnects. It checks that ConnectionActive is false and that each statistics method was called exactly twice, once per protocol attempt. It also checks for an Error log item in the "Connection" section. Using Times.Exactly rather than AtLeast catches both missing counts and double counting. No production code changes, only the new test.